When an airship machine is converted back into an item, its entity is removed, but its client-side renderer keeps running. The game tick listener it registered is never cleaned up, so the dead machine keeps getting ticked. Removing a machine should leave nothing of it behind on either side.

The EntityMachineShapeRenderer constructor registers UpdateMachineInfo as a 500 ms game tick listener and subscribes MarkShapeModified to ReloadShapes. It keeps neither the listener id nor any teardown. When the entity goes away, its renderer is disposed, but the callback stays live and holds on to the dead machine. I will store the id returned by RegisterGameTickListener and override Dispose so it calls base.Dispose, then unregisters the listener and the ReloadShapes handler. Doing this inside the renderer's own Dispose is simpler than tracking listeners from outside.

The existing convert-to-item test should pin this down. Before the button click, it should capture the server machine, its client copy and its client renderer. After the tick, it should assert that no tick listener on either the server or the client world has a callback whose target is one of those objects. The existing checks (entity gone, player dismounted, item drops) stay as they are.